In GenerateToken, the variable named `token` holds only the timestamp bytes, while the finished Base64 string is called `ct`. Someone reading the method would expect `token` to be what gets returned. The names should match what each value is, so the method reads correctly. Behaviour and output must stay exactly the same. This is part of a wider cleanup of misleading names in the security code.

GenerateToken takes the current UTC time with DateTime.UtcNow.ToBinary() and turns it into bytes. It then joins those bytes with the asset GUID's bytes and the ASCII digits of assetId. The joined bytes are Base64-encoded, and the result is wrapped in a SecureItem when `secured` is true. The misleading part is that the timestamp bytes live in `token` and the actual token string lives in `ct`. The UTC comment above also mentions the age check in ValidateToken, which adds to the mix-up.

I'll rename the timestamp buffer to `when` and the Base64 string to `token`. After that, the unsecured branch returns `token` and the secured branch wraps `token` in a SecureItem, and the buffer length and the second and third copy offsets all use `when.Length`. The byte order, offsets and encoding stay the same, so tokens produced before and after are identical and ValidateToken keeps working. This is a rename only, so nothing outside the method changes. A test should confirm that an unsecured token still decodes to the timestamp bytes, then the GUID bytes, then the assetId digits. It should also confirm that a secured token still goes through SecureItem.